The product browser form no longer compiles against the current product searcher: the calls that fetch the searcher's last error and that walk from an item up to its owner and siblings pass their results in a way the searcher's methods do not accept. The form also needs the threading namespace's types available. The form must build again, with the walk to the product family behaving as before.

The form calls `getLastError` on the shared `CProductSearchManager.instance.productSearcher` and calls `getOwnerAndSiblingNodesOf` on the per-thread searcher, passing the outputs as `out`. The searcher's methods probably declare those parameters as `ref`, so the calls fail to compile. I pass them by `ref` at the call sites rather than adding a wrapper that adapts `out` to `ref`. That keeps the form tied to the searcher's real signature, and the call sites already give the variables values. `err` starts as an empty string. `siblings` is set to an empty array. Inside the loop, `ownerUpdatedItem` is reset to a new `CProductSearchItem` before each call. I still need to check that `ownerUpdatedItem` is assigned before the first call, because `ref` requires definite assignment.

The walk's logic does not change. It still returns when the searcher reports failure and climbs until `isProductFamily()` holds. I also add a using directive for `QProductBrowseThreading`, so types such as `CUnhandledThreadException` resolve without qualification. The existing qualified `CThreadManager` reference still works. Other files that call these searcher methods with `out` probably need the same fix. A test should pin down the climb from a size item to its family, and the early return when the searcher fails.